Off Windows, the AxSession wrapper fails as soon as something asks it for a window handle, because AxHost cannot host the control there. The wrapper should still work without a window: it should talk to a local session and keep routing its notifications.

Today AxSession relies on AxHost's CreateHandle. Off Windows, AxHost throws NotSupportedException when asked for a handle, so ocx is never set. Every method and property then throws InvalidActiveXStateException, and CreateSink never connects the multicaster. The comment on the sink method says it passes this.ocx and depends on AttachInterfaces having set ocx first. I'll override CreateHandle, call the base inside a try, and catch only NotSupportedException, so real failures on Windows still surface. When that exception comes and ocx is still null, I assign a stub session and call CreateSink myself, because the normal attach path never ran.

The null check matters. CreateHandle can be called more than once, and I don't want a second stub or a second sink connection. The control stays windowless. Nothing more is attempted after the catch.

The stub class needs a look to confirm it implements _DSession and exposes the connection point the sink expects. If it doesn't, CreateSink swallows the error and events go quiet. A test should force handle creation off Windows and then check that the members reach the stub instead of throwing.